In the mineral market panel, some local variables have terse, unclear names: the selected UI object in the stock slot click handler and the parsed timestamp in the next-available-time calculation. Rename them so the code reads clearly, with no change in behaviour.

In OnStockItemSlotClick, `g` holds EventSystem.current.currentSelectedGameObject and is then null-checked before a MineralMarketSlot is fetched from it. In GetNextAvaliableTime, `lng` holds the ticks parsed from the "MineralMarketNextTime" PlayerPrefs string, or 0 if parsing fails, and is subtracted from DateTime.Now.Ticks. Neither name says what the value is. I'll use `selected` for the first, which matches what I'm doing in the mineral dictionary panel's click handler, and `lastTicks` for the second, since it is a stored tick count and not just any long.

This is a pure rename. The null check, the TryParse fallback and the arithmetic stay exactly the same. I'm not fixing the "Avaliable" spelling in the method name, because the method is private and the task covers only local variables. It is enough that the file compiles and the market timer and slot selection behave as before.